The showdown often picks the wrong winner when players hold strong or tied hands. A straight flush is never recognised. A flush is missed when six or seven cards share a suit. Two trips on board don't make a full house, or they pick the wrong ranks. When hands tie, the lower card or the lower pair is compared instead of the higher one. A wheel straight (A-2-3-4-5) beats a six-high straight. Hands should be found and ranked by standard poker rules, including kickers. Until then, players lose pots they should win.

Several separate faults in the hand evaluator add up to wrong winners. The first is in the full house path. It calls `combinedCards.OrderByDescending(x => x.Value)` and throws the result away, so the repeated-card groups come out in deal order and not rank order. The trips loop takes the first group of exactly three. The pair loop accepts only groups of exactly two. So with 9-9-9 and 5-5-5 available, no full house forms. With trips and two pairs, whichever pair happens to come first wins. I'll assign the sorted list back. I'll also let the second loop accept any group of two or more, taking two cards from it, so a second triple can fill the pair slot. In the nearby repetition check, the branch guarded by `MinReps >= 4` returns true on `repCount2 > 0`. Checking `repCount3` there seems to be what that branch meant.

The flush logic has the same kind of flaw. Both flush checks filter suits with `Count() == 5`, so six or seven hearts count as no flush at all. I'll change both to `>= 5`. Where the flush is recorded, it then has to be cut to the five highest cards, highest first. Recording all seven would make comparing flushes meaningless.

The ranking problems come from card order. `Challange` probably compares the first card of each recorded hand. Yet the high-card fallback sorts ascending and then takes `top5.First()`, which is the lowest card. I'll flip that comparison. `HasRepeatingCards` records at most two groups and then breaks. Nothing orders them, so with three pairs the kept two are arbitrary. Ordering the groups by descending key keeps the two highest. The straight check builds `aceCheck` from low to high. Reversing it puts the top card first, and a wheel then leads with the Five rather than the Ace. That makes 2-6 beat A-5.

Straight flush is missing entirely. I'll add a check that runs before quads in the contestant loop. A separate check is better than stacking the straight test on the flush result. The flush keeps only its top five cards, and a suit of six or seven can hold a run that those five don't contain. So for each suit with five or more cards, I sort descending and append that suit's Ace again at the end. Then I walk the list and keep a run that resets whenever the step is not exactly one down. Wrapping the difference modulo 13 makes Two-to-Ace count as one step, which gives the wheel. King to Ace comes out as 12 and still breaks a run, so nothing wraps over the top.

For edge cases, a suit has no duplicate values, so the run never stalls on a pair. The run stops at five cards, taken from the top, so the highest straight flush in the suit wins. A hand can also be recorded under several types, because the checks each call `SetPlayerHand`. I should look at how `SetPlayerHand` and `Challange` choose among entries before I assume straight flush dominates.

A table-driven test should pin down each rule with one case. A-5 should lose to 2-6. Six hearts should beat trips. Ace-high should beat king-high among flushes. A 5-9 straight flush should beat a plain flush. Nines full should beat sevens full when two pairs sit on board. Two equal two-pairs should be split by the jack kicker. Each case should assert both the winning seat and the `wonBy` text.